The catalog code carries casts that do nothing and clutter expressions. One is a string cast on a null branch when binding the parent id for a move update. The other is a double cast on the search limit before it is scaled. These draw analyzer warnings. Remove that noise without changing behaviour.

Two expressions carry casts the compiler does not need. In the move update, the @ParentId parameter uses a conditional. It gives null when modifiedItem.ParentId equals default and otherwise modifiedItem.ParentId.ToString(). The null branch is cast to string, but the other branch is already a string, so the conditional's type is string either way. Dropping the cast leaves the same null or text reaching the SQLiteParameter. Exactly one row must still change for the move to go ahead.

In the search path, extraLimit casts limit to double before multiplying by 1.1. Since 1.1 is a double literal, limit is widened anyway, so the product and the truncating int cast are the same. The comment's example still holds: a limit of 50 fetches 155 rows. I am keeping the outer int cast, because that one is needed. Other files are part of the same cleanup and may need a look. A test could pin the 50 → 155 over-fetch and confirm that moving an item to the root stores a null parent.